This form that hosts a journal control probably no longer builds against the current common and GUI libraries. It imports namespaces that seem not to exist or are unused, and it sets a journal view type that is probably not a valid value. The form should compile again and show the journal as before, with no change in behaviour.

The file imports System.Data.Linq, BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.Common.ControlLocalizableBase. It also imports BELLERIA.Common.IconManager as if it were a namespace. It then sets journalControl.JournalViewType to JournalViewType.Short. My reading is that IconManager is a class, so a plain using directive cannot name it. The two GUI namespaces and System.Data.Linq do not look needed here. JournalViewType also probably has no Short member and offers grid instead; I still need to check the enum to confirm that. The related generated journal files have the same kind of drift: LayoutTypeEnum.FilterData and DataFilter become JournalFilterData, ColumnSortType.Sortable becomes AsString, and EnvironmentVariableType.Unknown becomes None.

I will drop the unused imports and change the IconManager import to a static import, so its members stay reachable without qualification. I prefer that to qualifying every icon call in the file. For the view type I will use grid. The mandatory filter block that follows must keep running before Init. The test that matters is that the project builds and the journal opens in grid view with that filter still applied.